The object-type enumeration has been consolidated into one shared set of names, and this UI code no longer lines up with it. Its three switches, which give each type a sort position, a localized display name and an icon, still use the old names for user-defined types, full-text catalogs and DDL triggers. I want these switches to use the consolidated names, so the UI builds again and those three kinds of object keep the same position, label and icon they have today. Sorting, captions and icons in the object lists must not change.

The UI code maps each ObjectType to three things, each through its own switch. The first gives a sort rank: Default is 7, user-defined types are 8, Function is 9, full-text catalogs are 10, Assembly is 11, Contract is 14, DDL triggers are 15 and EventNotification is 16. The second returns a localized caption through Localizer.GetString with a RESOURCES key such as TYPE_UDT, TYPE_CATALOG or TYPE_DDL_TRIGGER. The third loads an icon through HelpUtilities.LoadImage with a name such as "UserDefinedTypes", "FullTextCatalogs" or "DdlTriggers". Today these switches refer to ObjectType.UserDefinedType, ObjectType.FullTextCatalog and ObjectType.DdlTrigger.

The enum itself is being reshaped. In the wizard settings code the same change turns SqlScalarFunction into Function, SqlStoredProcedure into StoredProcedure and Udt into UDT. It also drops SqlInlineTableFunction, SqlTableFunction and ExtendedProperty. In the consolidated enum these three kinds appear as UDT, Catalog and Trigger, so the old member names in this file no longer resolve. The cause is purely the rename. The UI's behaviour for these types is not in question.

I am only changing the case labels, to ObjectType.UDT, ObjectType.Catalog and ObjectType.Trigger. The return value in each case stays exactly as it is. I could also rename the resource keys and image names to match, for example dropping "Ddl" from TYPE_DDL_TRIGGER and "DdlTriggers". I am leaving them alone. They name resources outside this code, and renaming them would mean touching resource files and image assets without any gain for the user. The rank numbers also stay, so the order of items in the lists does not move.

There is one thing I want to check. ObjectType.Trigger is a broader name than DdlTrigger. If the consolidated enum also uses Trigger for table-level triggers, this file would label and draw them as DDL triggers. I need to look at how that member is used elsewhere before I am confident the caption is correct. Catalog could have the same problem if it is meant for anything besides full-text catalogs. I also need to make sure none of the new names already appears as a case label in the same switch. If one does, the build will fail on a duplicate label, which at least makes the problem visible. Beyond this file, every other reference to the old member names still needs to be found and updated. The wizard settings mapping is already being updated in the same change, and there are probably more.

A test should go through the three mappings and check that UDT, Catalog and Trigger give ranks 8, 10 and 15, resolve to the TYPE_UDT, TYPE_CATALOG and TYPE_DDL_TRIGGER captions, and load the "UserDefinedTypes", "FullTextCatalogs" and "DdlTriggers" images. It should also confirm that a neighbouring type such as Function still gives rank 9.